Under Mono, the change-password dialog closes as soon as OK is clicked, even when the current password is wrong or the new and verify entries differ. The user loses the error marks and has to reopen the dialog. It should stay open with the errors shown until valid entries are given. A test should cover this.

Today ValidData in frmLoginSetup sets Me.DialogResult to OK at the start. Each failed check then sets it back to None: an empty current password, a current password that differs from the database one, and new and verify entries that do not match. On .NET, resetting it to None keeps the modal form open. Under Mono, though, assigning any DialogResult on a modal form closes it at once, so the first OK assignment closes the dialog before any check runs. My fix is to track the result in a local variable through the checks and assign Me.DialogResult only on the success path, just before returning True. That is simpler than stripping Me.DialogResult out and making each caller decide. It also leaves the behaviour the same on .NET.

The test in MainTests opens the dialog through mnuPassword. It first enters a wrong current password and asserts the "Password Incorrect" error. Then it fixes that but gives a mismatched verify entry and asserts "Password don't match". It watches FormClosed to pin down that the form stays open. Finally it enters matching values, expects DialogResult.OK, and checks that dbh.ReadDBPW() returns the new password. The MsgBox calls in ValidData probably need the test harness to dismiss them, which still needs a look.